The big 7, big 6 and big 5 lamps come up far less often than they should. Their share should be about 2% from the any-lamp draw plus 6% from the top ten rolls. Separately, a Big/Small guess should store the player's credit as soon as the result is decided, not later when the result lamp shows.

In Get_OpenData, the branch for the top ten rolls picks the big lamps by testing num4 against small thresholds, starting with num4 < 1. But num4 still holds the raw roll at that point, so those checks probably never pass, and the big lamps only ever come from the any-lamp draw. I rebase num4 by 90 before the comparisons. The intended split of 1 in 100 for the big 7, 2 for the big 6 and 3 for the big 5 then lines up with the existing thresholds, and I don't have to rewrite each comparison against 91 and up. A comment records the intent.

The credit write currently sits in the PA_Compare_OK step of PlayMaLiGame. I move it into MaLiData's compare routine, right after AllWinScore is settled and before Proc_Compare. The job test then checks the saved credit straight after tapping BTN_Big.

The new test sets TrainLight_Cnt to 100 before each of 2000 draws and counts hits on lamps 12, 16 and 4. It expects a count in 100 to 220, around the 8% rate, which leaves room for randomness.